When a player gives up a level while on their last life and then taps start again from the hub's start-level dialog, the game should offer the lives shop rather than starting the level with no lives. If they close the shop, they should end up back on the hub showing zero lives. They should not be in gameplay, and the start dialog should not still be open. Today this flow is not handled or covered. It matters because playing with no lives breaks the lives economy.

The existing pause/give-up test boots from scratch with Program.Start(SceneTable.Launcher), taps through the hub's start dialog and waits four seconds. Each test repeating that sequence is brittle. It also leaves no way to seed progress such as a low life count. I want a shared helper, PlayLevel, that takes a progress object built by AtLevel(1) and drops straight into the level. Then a test can set lives.amount to 1 and push nextIncrementTimeTicks thirty minutes ahead, so no life regenerates during the run. The existing test switches to the helper so both tests start the same way. Both helpers probably belong in the test base or a shared fixture, so other files need touching.

In the new scenario the player pauses, gives up and confirms, and the save should then hold 0 lives. Giving up seems to return to the hub with HubStartLevelDialogRoot still open, so tapping startButton there is the retry. The start flow has to check for zero lives and open LivesShopRoot instead of loading the level, and the game code likely needs a change for that. Closing the shop has to dismiss the start dialog too, not just reveal it again. The test pins down several things: refillLivesButton is visible, the lives panel reads 0 after closing, no board text is present, and the start dialog is gone after a short run.